The parameter-sending class in MotorController is harder to read than it needs to be. It has unused using directives and a progress field that is given a throwaway default and then always overwritten in the constructor. It also uses vague local names like `progress` and `com`. I want it tidied up so the send loop reads clearly, with no change to what gets sent or reported.

Right now `SendParameterSet` imports `System.IO.Ports` and `System.Linq`, and the class body doesn't use either. The `myprogress` field is initialised with `new Progress<int>()`, but the constructor immediately assigns it from its parameter. So that default object is never used, and declaring the field without an initialiser says the same thing more honestly. In the loop, `progress` holds the share of 100 per parameter rather than a progress value, so I'll call it `progressPerParameter`. The formatted string `com` becomes `command`, and I'll normalise the spacing inside the `string.Format` argument list. The same kind of cleanup is happening in the parameter file reader alongside this, so the two stay consistent.

This is a pure rename and cleanup. The command string must stay exactly Index, Separator, Value, EndChar concatenated. The `SendCommand` call, `Debug.WriteLine` and the `Report((int)(i * progressPerParameter))` values must not change, including the initial `Report(0)`. I need to confirm nothing else in the file relies on the removed namespaces before dropping them; the compiler will tell me. A test could feed a fake `ISerialSend` a known parameter set and assert the exact command strings and the reported progress sequence.